On the customer range form, checking or unchecking the six checkboxes in each of the two groups (chk1_1–chk1_6 and chk2_1–chk2_6) does nothing, because nothing in the form's setup responds to them. Toggling a box should take effect the way the form's radio-button groups already do.

Setup already wires up the radio-button groups. It puts them in arrays such as cntRbn3, indexed from 1, and sets each control's Tag to its index. The checkboxes are never hooked up, so their CheckedChanged events reach no handler. I'll follow the same pattern. I build two arrays padded with Nothing at index 0 so the loop runs 1 to 6. Each box gets its number as Tag, and each group gets one handler, subChk1_Change or subChk2_Change, which reads the Tag to know which box fired. That is simpler than a dozen separate handlers. Both handlers need to exist on the form and read sender.Tag.

This must run before anything sets Checked during initialisation, or it will fire the handlers early. I still need to check that order. A test should toggle each box in both groups and check that the handler sees the right index.